The Level Editor's Worlds screen has Duplicate and Delete buttons, but no test covers either action, so a regression could ship unnoticed. Duplicating onto a name that already exists should be refused with a dialog. Duplicating under a new name should produce an identical world file together with an 800x600 preview image. Deleting should ask for confirmation first: Cancel keeps the world and OK removes its file and its entry in the list. These are the ways users manage their own worlds, and losing or corrupting one is costly.

Today the world tests only check that a shared world can be listed, rated and played by another user. The editor test builds a new world called "myworld" through a scripted input sequence, but that string is private to the editor tests, and it only checks that the preview PNG exists. To drive the Worlds screen I want to reuse that same path instead of copying it. So I make NewWorld public on EditorTests and build a MyWorldSelected script on top of it. The script leaves the editor with BACK and confirms the save, which lands on the Worlds screen with myworld selected. There, buttonGrid index 2 is Duplicate and index 3 is Delete.

For Duplicate, the edge case worth pinning is a name collision. I first type "myworld" and expect a genericDialog titled "DUPLICATE WORLD" saying that a world with that file name already exists. I then type "copy" into the same input box and expect the dialog to be gone and the selection to show "copy". The copy's XML should match the original byte for byte. Its preview should be a real 800x600 PNG, checked with a small PngSize helper on Play that validates the PNG signature and reads the IHDR width and height. The same helper also tightens the existing editor assertion from a plain file-exists check to the 800x600 size.

For Delete, I check that the confirmation text names the world. I check that Cancel closes the dialog and leaves "myworld" selected. Then I repeat the delete, confirm with OK, and check that the name is gone from the screen and that myworld.xml no longer exists on disk. That proves the action really deletes the file and does not just hide it in the UI.